The parameter name `out_Renamed` on the `Evaluate` overloads of the expression test tells a reader nothing about what the parameter holds. It is the set that collects matching entities. A clearer name is wanted so the doc comments and call sites read naturally. Behaviour, signatures apart from the name, and matching semantics must not change.

Both `Evaluate` overloads take an `IJSet out_Renamed`. The iterator overload walks entities and stops at the first failed evaluation, returning false. The single-entity overload adds `M_evalEntity` to the set when `M_expr` evaluates true, and returns true either way. The name is unclear and the doc comment repeats it, so I am renaming the parameter to `matches` in the signatures, the bodies and the summary text. I am not using `@out`. That form is what Dump methods elsewhere use for a print stream, and here the set is an accumulator of results, not an output stream, so a descriptive name fits better.

Since C# callers pass this argument positionally, the rename is probably invisible to them, though I should check for any named-argument uses. `EnvironmentDesc.FindMatching` gets the same rename so its recursion and the invisible-environment replacement logic read consistently. I am making similar cleanups in nearby `Dump` methods and `ServletResponseMessage`. Existing tests on match collection and on early-false return should pass unchanged.